On the show details screen, the "add a comment" floating button that sits on the Activity misbehaves. Each time the comments fragment's view is recreated, one tap opens the comment flow several times. The button also appears on other tabs when comments load, even though it belongs only to the comments page. Each tap should trigger exactly one comment action, and the button should show only while the comments page is the one visible.

The comments fragment looks up the FloatingActionButton on the Activity, not on its own view, so the button outlives the fragment's view. Each time the view is created, a new lambda is attached to Click, and because it is anonymous it can never be removed. Every view recreation therefore stacks another handler, and one tap calls AddACommentClicked, and with it MessageService.AddACommentAsync, repeatedly. The lambda also captures the fragment, which keeps a dead instance alive through the Activity's button. I am switching to a named method, OnAddACommentClicked, so I can detach it. I remove it right before adding it, which guards against a repeated setup, and I remove it again in OnDestroyView, with a null check in case setup never ran.

Second, when ShowComments changes, the property-changed handler sets the button to Visible unconditionally. That shows it on top of whatever tab is current. I am tying it to UserVisibleHint and using Gone otherwise. The code that shows and hides the button when the tab selection changes probably lives in the UserVisibleHint setter or the pager, and it needs a look to confirm it agrees with this. A test should check two things: one tap after the view is destroyed and recreated fires AddACommentAsync exactly once, and a ShowComments update while the fragment is not user-visible leaves the button Gone.